The WPF client's service locator still refers to the production branch by an older enumeration name, while the shared branch enumeration now calls production "Stable". The locator needs to follow it. Production must keep using the plain settings, dev-settings and connection-settings file names, so existing installations still find their files, and every other branch must keep its own suffixed files. Startup also cannot resolve several services that the application and workspace now ask for: error handling, the customer database, the cache of the program's own service documents and the database connector. These need to resolve.

Today `LocalClientSettingsFilePath`, `LocalDevSettingsFilePath` and `ClientConnectionSettingsFilePath` each compare `Branch` with `Enumerations.Branches.PROD`. On a match they return the plain name: `WindowsClientSettings.ClientSettingsFileName`, `WindowsDevSettings.DevSettingsFileName` or "connectionsettings.xml". Any other branch gets a name with `Branch.ToString()` in it. `Init` takes the branch as `Enumerations.Branches`. The enumeration the client is meant to use is probably `Common.Enumerations.Branches`, where production is called `Stable`. So I qualify the type as `Common.Enumerations.Branches`, both in the three comparisons and in the `Init` signature, and compare with `Stable`.

The edge case I care about is that the file names do not change. Production still gets the plain names. Other branches still get `clientsettings-<branch>.xml`, `Devsettings-<branch>.xml` and `connectionsettings-<branch>.xml`. The suffix comes from `ToString()`, so if any non-production member was renamed too, that branch's suffix changes with it. I still need to compare the old and new member names to rule that out. The comment that mentions PROD gets updated as well.

For the missing registrations I add them to the same registration routine as `ExcelExportService` and `ObjectLoadService`, not resolving them ad hoc where they are used. `ErrorHandlingService` gets a factory that passes in the registered `ErrorHandlingService.IExceptionHandler`, so the application's handler becomes the default. `CustomerDB` is registered plainly, because it builds itself from the `CustomerDB.Config` that the workspace registers. `InternalObjectCache` is built on `ServiceDB`. `CosmosDBMaster` resolves to `MasterConnector`. The comment says a developer workspace may register its own connector, so I still need to check how `_Register` handles a type that is already registered, and whether the workspace registers before or after this routine.

The factories for `ErrorHandlingService` and `InternalObjectCache` depend on `IExceptionHandler` and `ServiceDB` being available when the service is first resolved. If these factories run only on first resolution, the order of registration does not matter, but that needs confirming. Tests should check that production resolves to the plain file names and another branch to the suffixed names. They should also check that resolving `ErrorHandlingService` uses the registered exception handler, and that `CosmosDBMaster` resolves to `MasterConnector` when no override is registered.